The scene's terrain and cargo interfaces are growing. The cargo manager will report the tons unloaded into the sand and rock dumpers, the cargo in the user's vehicle and its unload zones, and will raise an event when the user clears the dumpers. The deformable terrains service becomes a scene service that handles terrain registration, tile notifications, replay and particle operations. The hotkey tests' fake has to keep up so the suite still builds and the existing hotkey checks keep running.

The hotkey tests use a fake that records each call by name in `Calls`, for example "SetDumpersLoadLevel50". It probably implements both `ISceneryCargoManager` and `IDeformableTerrainsOperationsService`, since it carries the dumper load-level methods and is about to carry the terrain members too. Both interfaces gain members: the four cargo read-outs, `GetUnloadZoneContainers` and `OnUserClearDumpersLoad` on the cargo side, and three events plus a set of spawn, replay, particle and terrain-registration methods on the service side. Until the fake implements all of them, the test project will not compile.

I don't want the fake to gain behaviour the hotkey tests never look at. So the properties return 0, false or null, the events get empty add and remove accessors so subscribing does nothing, and the new methods are empty bodies or return null. I spell out the `TellaDor.Services.DeformableTerrains` types in full rather than adding a using. One catch: `GetUnloadZoneContainers` returns null, so any future test that enumerates it would throw. If that comes up, an empty sequence is the better choice. The service interface now extends `ISceneService` instead of `IService`, so I still need to check whether the fake already has whatever that base requires, such as the in-scene initialise and finalise members.

The tests themselves shouldn't change. They should still confirm that each hotkey lands on the matching recorded call, and that the stubs add no entries to `Calls`.